Two tests of the pre-buy factor form each spell out the same steps to choose a supplier. They open the search dialog with the "..." button, type the supplier's code into the search box and press select. The copies live in separate tests and will drift apart. A change to how that dialog is driven would also have to be made in every copy. The tests should read as short scenarios in which choosing a supplier through the dialog is one named step, matching how typing a barcode or a quantity already reads.

Today two tests open `FrmPreBuyFactor` and inline an `Answering` call. It invokes `BtnAddPerson_Click` on the form and, inside the dialog that opens, sets `txtSearch` to `supplier.RowCode` and calls `BtnSelect_Click`. It expects an empty list of messages. The first test carries a comment explaining the step. The second test repeats the same block inside a loop that builds two documents. The file already has small private static helpers for steps like entering a quantity or typing the person code into `txtPersonCode`, so a helper taking the form and the `Person` fits that style. I'll document it with a summary comment and drop the inline comment.

The behaviour has to stay exactly the same. The helper still goes through the button and the search dialog rather than typing into the person-code box, because these tests are probably about the dialog path. It keeps passing a fresh empty list as the expected messages, so any unexpected message box still fails the test. In the loop, the helper is called once per document after `Begin`, as before. No production code changes. The tests for settling the coffer are being tidied in the same way, with shared setup pulled into one place. The check is simply that both buy tests still pass unchanged.